Asking the dynamic item pool for an item it has no entry for crashes instead of failing gracefully. A name containing ']' but no '[' also throws while its parameter list is being stripped. Unknown or exhausted names should log the existing "have no item transform" error and return null. Names without '[' should be used unchanged.

Right now GetItem indexes item_pool directly with the stripped key, so an unregistered name raises KeyNotFoundException before anything is logged. When the list exists but is empty, the else branch logs "have no item transform" but then falls through to the m_parent handling with transform still null, which probably dereferences it. I'll use TryGetValue so a missing key gives a null list. I'll treat a null list the same as an empty one, and return null straight after the log so nothing runs past the error. I prefer this to a ContainsKey check followed by indexing because it needs only one lookup.

RemoveParamList has a separate bug. IndexOf returns -1 when there is no '[', but any ']' makes num2 greater than -1, so Remove(-1, …) throws. I'll require num >= 0 so such names pass through unchanged, and update the summary to say so. Tests should cover a missing key, an empty pool, "item]" passing through unchanged, and "item[a][b]x" still becoming "itemx".